The line view in the game views carries stroke-thickness properties that nothing seems to use. They widen the view's public surface and imply a feature that doesn't exist. Drop them, and similar dead accessors in sibling views, without changing how lines look.

The view wraps a `line` element and mirrors each setting onto its `Copy`, which is cast to `LineLO`. Right now it has a private `StrokeThickness` that forwards to `line.StrokeThickness`. It also has a public `BothStrokeThickness` that sets the thickness on both this view and the copy, the same way `BothStroke` does for the brush. I believe `BothStrokeThickness` has no callers, and the private one exists only to serve it. Before I delete them I still need to search the whole solution, including XAML bindings, to confirm that.

Removing both leaves the thickness at whatever the line markup already sets. `Stroke`, `BothStroke` and the point properties stay as they are. The region header `Properties (8)` should become `Properties (6)` so the count matches. I'm removing the similar unused accessors in the minimap and combat marker views at the same time. The project should build cleanly, and lines should look the same as before.